Several node lookups on CC3Node throw null-reference errors in ordinary scenes. Looking up a child by tag or by name fails as soon as the parent has a child without a node component. Asking for the duration of a clip the Animation does not have crashes, as does stopping an animate action on an object without an Animation. Wrapping a named child returns a node attached to the wrong object. These calls should skip bare children, report a missing clip as -1, and give each named child its own node.

The lookups that walk go.transform (probably getNodeTagged and getNodeNamed) call GetComponent<CC3Node>() on every child and read tag or name straight off the result. Any plain child, such as a mesh or bone, returns null and the loop throws before it reaches a later child that matches. I add a null check so those children are skipped, not treated as failures. getAnimationDuration already returns -1f for one missing case, but GetClip returns null for an unknown name and clip.length then throws. Returning the same -1f keeps a single "no duration" signal for callers. When stopping an action by tag that is a CC3Animate, go.GetComponent<Animation>() can be null. In that case I skip the Stop call but still remove the action from allRunningActions.

The child-wrapping method has a real logic bug, not just a missing guard. When the named child has no node, it calls AddComponent on go, the parent, and points that new component's go at the child. The child never gets a node, so each later call adds yet another component to the parent. The fix is to add the component to the child gameObject itself. A test should build a parent with a bare child and a tagged, named node child. It should check that both lookups find the node past the bare child. It should check that wrapping "bare" yields a node named "bare" that getNodeNamed then finds. With an empty Animation attached, an unknown clip should report -1.